Across ScreenLib, several local variables have names that mislead or say nothing. In the mesh loader, a material set to blue is called grayColor, and the texture-name loops use a stray i2 counter. Other files use names like a, _new, SMT, lab and _y. Rename these so each name says what the value holds, with no change in behaviour, so the code is easier to read and review.

In this file, the two loops that build materialTexture and materialAlphaTexture from materialTextureBuf use a counter named i2. It stops at the first zero byte and turns each byte into a char. The second name is read into the same 256-byte buffer, and that loop repeats the same pattern. Each loop declares its own counter, so plain i is enough there. Before I rename, I should check that no outer i is in scope at those points. C# would reject a shadowing declaration at compile time, so a clean build settles it. In the draw path, when showBoundingSphere is set, a Material named grayColor gets Ambient set to Color.FromArgb(0,0,255) and Diffuse set to Color.Blue. That is blue, so the name contradicts the values, and blueColor fits.

The same cleanup goes into the sibling files. In the timer, a becomes count. In ReserveSpace, i and _new become mesh and newMesh. In the surface copy, _y becomes destY. In the texture cache, SMT becomes texture. In PushState and PopState, lab becomes block. Every rename is local, so no caller or signature changes. I am deliberately not touching the byte-to-char conversion or the fixed second read, because that would change behaviour. Tests only need to confirm nothing moved: materials and textures load with the same names, the bounding sphere draws blue, and the state push and pop round-trips. A rebuild plus the existing runs should cover it.